The example console tool can run an order file against a connected module, but it cannot cancel an order partway through, so there is no way to try the abort path against real hardware. Also, when the proxy refuses an order by throwing (for example, malformed order XML), the tool just crashes instead of saying what happened. I want a `--abort-at percent` option that cancels the running order once its reported progress reaches that percentage. I also want a refused order reported on the console, with the exception type and message, so the session can end normally.

Today the tool subscribes to `proxy.OrderProgress` only to print steps completed, steps total and percent done. It then calls `proxy.ExecuteOrder` on the contents of `_orderFile` with nothing around the call. The only outcome it handles is an `OrderResult` coming back. If `ExecuteOrder` throws, the exception escapes the connection handler and bypasses the order reporting. The session still reaches its `finally` block, but only as an unhandled failure, and it never prints what went wrong. The tool also has no way to stop an order midway, so aborting can't be observed against a module.

I'll add a static `_abortAt` that defaults to -1, meaning disabled, and parse it from `--abort-at` with `int.Parse`, the same way `--timeout` is parsed. The usage text needs the new option. Inside the progress handler I'll call `proxy.AbortOrder()` when `_abortAt >= 0` and `p.PercentDone >= _abortAt`. I prefer triggering from the progress event over a timer or a second thread because the percentage is what a user can reason about, and the handler already has the proxy in scope. With `--abort-at 0` the order is cancelled at the first progress report. The condition stays true for every later report, so `AbortOrder` may be called more than once before the order winds down. That probably does no harm, but I still need to check how `AbortOrder` behaves when an abort is already pending. A value above 100 should simply never fire.

For refusals I'll wrap `ExecuteOrder` and the two lines that print its result in a try/catch and print "Order refused" with the exception type name and message. A normal result, including an aborted one, still goes through the existing prints of success, reason and `DataXml`. This depends on the driver side. When creating the order throws, it now clears `_currentOrder` before rethrowing, so a refusal doesn't leave a stale order attached to the connection.

Worth testing: an order aborted at a given percent comes back as a result, with its reason printed, rather than as an exception. An order the proxy refuses produces the "Order refused" line, and the session still shuts down through the `finally` block. The new order tests drive `ConnectionProxy.ExecuteOrder` directly, so the abort and refusal behaviour of the proxy is probably best pinned down there rather than through this console tool.